The lazy-feed helper methods in our presentation view models pass `FeedKind` values whose names don't agree with each other. `AddFoodConfirmationPageViewModel` uses `Standard`, `Parametrized`, `ParametrizedCollection` and `ParametrizedIntent`. Other view models use `ParametrizedFeed`, `ParameterizedFeed`, `ParametrizedCollectionFeed` and `ParameterizedCollectionFeed`. The `FeedKind` enum now names these kinds `Feed`, `OpenedFeed`, `OpenedCollectionFeed` and `OpenedIntent`. Every view model should use those current member names, so the projects build against the enum and each lazy feed, collection feed and intent keeps reporting the correct kind.

In `AddFoodConfirmationPageViewModel`, each static factory helper wraps a `LazyFeedProperty` in a lazy wrapper. The property is built from the caller's member name, a `FeedKind`, the factory delegate, the file path and the line number. Today the plain `GetFeed<T>` passes `FeedKind.Standard`. `GetFeed<TIn, TOut>` passes `FeedKind.Parametrized`, `GetCollectionFeed<TIn, TOutItem>` passes `FeedKind.ParametrizedCollection`, and `GetIntent<TParam, TResult>` passes `FeedKind.ParametrizedIntent`. The same helpers in `SearchTheatresViewModel`, `TermsAndPrivacyPageViewModel` and `NextShowViewModel` spell the parameterized kinds differently again, in both spelling and suffix. These names can't all match a single enum, and they don't match the names the enum now uses.

The enum's vocabulary for these kinds is `Feed`, `OpenedFeed`, `OpenedCollectionFeed` and `OpenedIntent`, so I'll point each call site at those members. The mapping follows the shape of each helper. A feed with no input parameter is `Feed`. A feed taking `TIn` is `OpenedFeed`. A collection feed taking `TIn` is `OpenedCollectionFeed`. An intent with a `TParam` is `OpenedIntent`. Only the kind argument changes. The name, factory, file path and line number stay as they are, and so do the wrapper types and the `TOutItem` constraint.

I could add aliases to the enum so the old spellings keep compiling. I'd rather not, because the real problem is that every view model had drifted into its own dialect, and aliases would keep that alive. Fixing the call sites to the single canonical set gives one spelling to search for. It also means any future rename fails the build instead of silently branching.

This file still has helpers whose kind arguments I haven't reviewed in this pass. Those are `GetCollectionFeed<T>`, `GetIntent<TResult>` and `GetState<T>`, and each needs a look for the same kind of stale name. The other view models need the same treatment on every helper, not just the ones I've already touched. The `GetIntent<TParam, TResult>` in `NextShowViewModel` and the equivalents in the other two view models probably need `OpenedIntent`. I also want to search the solution for any remaining `Parametrized*`, `Parameterized*` or `Standard` references to `FeedKind`, since other code may carry the same stale names. I need to be careful not to swap the collection and non-collection kinds, because both generic overloads take `TIn`, and they differ in their return type, their factory and wrapper types, and the `TOutItem` constraint.

The first test is that the solution compiles with every view model referencing only the current enum members. Beyond that, a test should construct each helper's lazy result and assert that the underlying `LazyFeedProperty` reports the expected kind. That means `Feed` for the single-type feed, `OpenedFeed` for the input-taking feed, `OpenedCollectionFeed` for the input-taking collection feed, and `OpenedIntent` for the parameterized intent. The test should also check that the member name captured through `CallerMemberName` is still passed through correctly.